On the PELDERIX final mark sheet report, a student who has no subject results in the data shows the marks of the student printed before them. A student without results should get no subject rows at all, because carrying over marks gives wrong report cards.

The report rptPELDERIXMarkSheetFinal prints one sheet per student. The marks come from the StudentSubjectAssessment collection, matched on studentid. The symptom suggests the renderer keeps per-student subject state between records. When the lookup for a student finds nothing, that state is probably never cleared or replaced, so the previous student's rows, such as English, come through. I still need to check where the renderer groups or caches assessment rows per student, and reset or rebuild that data for every student rather than only when matches exist.

The test should pin this down directly. It takes the example data, removes every StudentSubjectAssessment entry with studentid 202, renders the sheet for "Hamza Iqbal" and asserts that no line mentions English. This assumes Hamza Iqbal is student 202 in the example data, which I should confirm. The edge case is that the other students must keep their marks, so the existing tests over the full example still have to pass.